When a player has beaten a mob challenge and that mob has since ended, nothing on the main menu claims the prize or tells the player what they won. The main menu should claim such a prize once and show the reward in a popup the player can dismiss.

The main menu builder currently creates a small set of shared popups, "Error" with an OK button and "Processing", and then hands off to the missions, versus and shop screens. Nothing in the menu looks for finished, completed mobs. The claim logic belongs in a FinishedMobsManager component, which probably asks BeldeToCompletedMobs for the next finished and validated mob and calls the server to claim it. The menu only has to host that manager on root and supply a "MobFinished" popup with an OK button, built the same way as the "Error" popup, so the manager can find it among the popups. I'm adding these alongside the other shared popups so they exist before the screens are set up. MobMissionManager also needs to fall back to LevelStartPreferences.MobData when no TestMobsBehaviour data is present.

The test should register a mob the player beat, move its start back so it has ended, and mark it COMPLETED. After declining the gift bag, it should wait for "MobFinished" to appear. It should then check that the reward is 5 BUCKS, that a second ClaimPrize reports the challenge finished with the prize no longer claimable, and that no errors were logged.